The channel grid code in this module still builds its I/O type strings by casting the old IOType enum, including its misspelled Ouput member, and it finds the active editing window through the app object's GUIStack property. Other P700 forms are moving to shared channel I/O type constants and to the framework's service lookup. This code should follow. The I/O type sent for each category and the "something changed" notice to the topmost editor must behave as before.

Right now this code sets ioType to ((int)IOType.Input).ToString() for category AI or DI, and to ((int)IOType.Ouput).ToString() for AO or DO. Any other category leaves it null. It does this in two places. When a cell value or the WaveFilter text box changes, it peeks TAppManager.TApp.GUIStack. If the top window is an ISytavikEditingForm, it tells that form about the change. The misspelled Ouput member ties this code to one particular enum. The sibling channel code already points at ValriNia.API.Local.IOType.Output instead. Neither form fits the way the project is now reaching shared definitions.

I'll switch both ioType assignments to ChannelIOTypeEnum.InputTypeStr and OutputTypeStr. Those constants are probably what the other channel code is adopting too. Using one shared string constant is cleaner than keeping a cast-and-ToString on an enum whose member name is a typo. It also means this code does not depend on the API enum at all. I still need to confirm that those constants hold exactly the strings the int casts produced. The service receives them, and saved data may rely on them. The AI/DI/AO/DO branching and the null fallback stay as they are.

For the editor notification I'll resolve the stack through TorvoLin.TAppManager.TApp.GetService<TorvoLin.IGUIStack>("GUIStack").Peek(). The information forms push and pop through this same lookup. Peek has to see the same stack they push onto, or the cast to ISytavikEditingForm would quietly fail. A test should pin the ioType produced for each category, with null for unknown ones. It should also check that OnChanged fires only when the top of the stack is an editing form.